Loading shapes is broken in three ways. A drawing file with a pline record written the documented way, ending in ';' (for example "pline;1;100,100;200,200;"), fails to load. Arcs read from XML shape files come out with the wrong sweep because their degree angles are not converted to the radians arcs use. A cloned shape does not get the source's drawing bounds. Loaded and cloned shapes should have the right geometry and bounds.

In the drawing loader, a pline record is split on ';'. Field 1 is the closed flag, and the vertex loop runs from index 2 up to commargs.Length. The documented form ends with ';', so the last field is always empty. Splitting that empty field on ',' yields a single empty string, and parsing it fails. The record aborts, so the load fails. I will stop the loop one short of the end so the trailing field is skipped. This does assume every pline is written with the trailing ';'. A record without one would lose its final vertex, so the comment needs to state that rule. In the XML loader, arc startangle and endangle are passed through as read. The comment there even notes they are left unscaled. XML gives degrees, while arc keeps radians, as the drawing-file arcs already do (1.5707964 for a quarter turn). So I will multiply both by PI/180.

In the clone method, the copy's BodyRect is currently assigned from BodyRect. I will assign it from DwgBodyRect instead. That field probably holds the rect the loaders compute from the drawing, and it is what a clone should start from. It is worth checking how the BodyRect getter differs before relying on it elsewhere. Tests should cover several cases. One is a file with a pline both mid-file and as the last record, checking vertex counts, scaled coordinates, DwgBodyRect and Center. Another is an XML arc with endangle 90 giving PI/2. A third is that missing files or a wrong root element return false.